The Firewall, Proxy and the two certificate property setters wrap `value.Unwrap()` in explicit casts to `FirewallCore`, `ProxyCore` and `CertificateCore`. These casts look redundant, add noise, and would hide a type mismatch at runtime instead of at compile time. The setters should pass the unwrapped core object straight through. Behaviour must stay the same: null clears the setting, and the wrapped object itself is stored, not a copy.

Each of these setters does the same thing. If `value` is null it passes null to the component, which clears the setting. Otherwise it calls `value.Unwrap()`, casts the result to the matching core type, and hands it to `obj.gD`, `obj.bj`, `obj.Jf` or `obj.JL`. `CloudMailException2` is translated into `CloudMailOffice365Exception`. The Firewall and Proxy comments say the core object is stored by reference, so later edits through the same wrapper reach the component. I want to drop the casts and pass `value.Unwrap()` directly. This only compiles cleanly if `Unwrap()` on each wrapper already returns the right core type (or something the target method accepts), so I still need to check the return type on the firewall, proxy and certificate wrappers. If any wrapper returns `object`, that wrapper needs a typed `Unwrap` first rather than keeping a cast here.

The ternary with null on one branch still needs a type from the other branch. A typed `Unwrap()` supplies that, so null handling is unchanged. I am not touching the getters or the exception translation. Tests should pin down three things for each of the four properties. Assigning null clears the setting. Assigning a wrapper stores the same core instance, checked by reference identity. A later change made through that wrapper shows up in the component's setting.